The scene and object setup code is hard to read. Some names are misleading. A variable called `dozer` holds any volume object, not only a dozer. Another called `objCount` holds an object's type index, not a count. There are also noise casts to float on values that are already floats. The same kind of clutter turns up in nearby files. I'd like a readability pass that makes names say what they hold and removes redundant casts. Behaviour must stay exactly as it is, so later bug fixing in this area is less error-prone.

In the scene loader, every object whose type starts or ends with "volume" is built through Activator.CreateInstance into a local named `dozer`. That name is wrong for a general SBVolume. Similarly, in both removal paths (the single selected object and the loop over editable objects on scene), `objCount` is the integer value of the object's `type`. It is used as an index into `objectsCount`, which is the thing that actually holds a count. A reader can easily mistake which value gets incremented, so I'm renaming these to `vol` and `typeIndex`. The increment of `objectsCount[...]` and the observer notification with `false` keep their exact order and arguments.

The position calculation from an SVG image casts `img.rect.width` and `img.rect.height` to float before multiplying by 0.5f. The multiplication by a float literal already yields a float. I expect width and height are floats anyway, but I should check that the rect's fields aren't a type where removing the cast changes precision. If they were ints, int * 0.5f still promotes to float, so the result is the same either way. I'm dropping the casts rather than introducing a helper, because a helper would add surface for a pure cleanup.

The same pass applies elsewhere. A redundant `(float)frame.Width` goes in the eye-sprite anchor code. Fully qualified Sce.PlayStation.Core.Vector2 becomes plain Vector2, which probably needs that namespace imported. A `? true : false` ternary collapses. The float literals used for the minA/maxA defaults become int.MinValue/int.MaxValue, which convert to the same float values. Short names like `i`, `img` and `chapter_completed` get descriptive ones, and `b` is inlined into its `if`. There's no behaviour to test beyond the existing scene-loading and object-removal paths staying green; counts after removal should be unchanged.